When the energy_data row for a device is updated, any threshold that was not recomputed gets overwritten, often with null. Manually set stop-power or util-off thresholds should survive an update when auto-update is off. Only recomputed thresholds should change.

Right now the code re-reads energy_data into dtEnegyData2. If a row exists, it updates that row. If not, it inserts one. In both cases stop_power_thsh and utiloff_power_thsh are written from eneThsh and utilThsh exactly as they are, and the comment says so. When isEneautoupdate or isUtilautoupdate is false, the matching threshold probably is not computed. It then reaches the UPDATE as null or a stale value and wipes the stored one. The fix goes in the update branch only. For each flag that is off, I reload that threshold from the first row of dtEnegyData2 using Field<double?>, so a stored null stays null. Then the UPDATE writes back what was already there.

The insert path stays as it is, since there is no stored value to keep. I also rewrite the comment to match. Doing this here means the SQL text stays the same, with no conditional column list. Tests should cover three cases. With one flag off, an update keeps that column and changes the other. With both flags on, both values are replaced. An insert still writes the values passed in.